When AAS output is generated for a project, each artifact owner needs a TwinInstances list. Today there are two cases. In the default case, where the twin document gives no explicit spec, the list should still hold the owner system's own instance. In the explicit case, a list should appear only for systems the twin document gives a root instance, and otherwise be left out. Both cases should produce consistent lists.

Two callers need a TwinInstances submodel list for an artifact owner. One always wants a list, falling back to the owner system's own instance when no explicit spec exists. The other wants a list only when the twin JSON names a root instance for that system, and nothing otherwise. I want both to share one builder, buildTwinInstancesSmlCore, so the rules for resolving shell ids, sequence reference indexes and system names live in one place. Two parallel implementations could drift apart. I give the core two leading flags. The first, an explicit-only switch, decides whether the result may be None. The second says whether this owner is the primary artifact owner.

The default wrapper passes false for both flags and unwraps the option with Value. So the core must always return Some in non-explicit mode. I need to confirm that, or the wrapper will fail. The explicit wrapper passes isPrimaryArtifactOwner through and returns the option as-is. Both stay internal, next to hasControlArtifacts. Tests should pin four cases: the default path yields the owner instance when twinJsonOpt is None; the explicit path yields None when the JSON gives no root for the system; the explicit path yields Some when it does; and the primary-owner flag changes only the explicit outcome as intended.